On Mono, the diagnostic log of the TCP binding settings comes out empty. TcpTransportBindingElement there has no ExtendedProtectionPolicy, so the whole logged property fails. Other fields like ListenBacklog, HostNameComparisonMode and the pool settings then go unreported. The log should still show those on Mono and keep reporting ExtendedProtectionPolicy on .NET.

The current code builds one long formatted description from the binding element. It casts bidingElt to TcpTransportBindingElement and reads each property directly, including ExtendedProtectionPolicy. Mono's TcpTransportBindingElement does not have that member, so the direct read fails at runtime. Because all the values feed a single expression, the failure takes the entire logged property with it, and it ends up empty. The rest of this Mono port faces the same kind of gaps, for example WindowsIdentity.User throwing NotImplementedException, which elsewhere is wrapped in a helper that returns null.

I could wrap the whole expression in a try/catch, but then one missing member would still hide every other value. Instead I read just this one property by name through reflection: typeof(TcpTransportBindingElement).GetProperty("ExtendedProtectionPolicy"), with a null-conditional GetValue. On .NET this gives the same value as before. On Mono it yields null, and the other fields are still formatted. I'll leave a comment explaining why this one value is read by name. A test should check that the description is non-empty and contains the other TCP values when the property is missing.